Generating faces from an hkl for a chosen crystal class in the crystal editor (Make_Cristal) is unreliable. The symmetry routines work through scratch arrays that are not set up before use. Every class should produce its full set of symmetry-equivalent faces, without failing and with no setup step.

Make_Cristal declares WY and WZ as private Object(,) fields. Their own comments say the arrays must be allocated before any SYMMETRY_OP routine runs. The first dimension has to reach 16 for SYMMETRY_OP_15 and the second has to reach 3, or the first assignment throws. Because the entries are boxed Integers, all arithmetic on them is late bound. I don't see an allocation I can trust, so pressing Button1 probably fails on the first write, or works only if something else happened to size the arrays.

I could allocate them in the form's constructor, but that keeps the late-bound Object storage and leaves the size limits to comments. I'd rather drop these instance fields so the routines use a typed, properly sized declaration shared with the rest of the project. I still need to confirm that every WY and WZ reference then resolves to that declaration with enough room. A test should tick each class checkbox, type an hkl and click Button1, then check the face counts. For example, the general form {123} should give 16 faces for CheckBox131 and 1 for CheckBox76, and special forms should give their smaller counts. The test answers the angle prompts with No.